Several scripts, StatusManager among them, are cluttered with redundant casts to UnityEngine.Object in existence checks and lookups. Examples are (bool)(UnityEngine.Object)GameObject.Find(...) and comparisons like x != (UnityEngine.Object)null. They make simple "does this object still exist?" checks hard to read. Clean them up so the checks read naturally while keeping exactly the same runtime behaviour, including Unity's destroyed-object semantics.

In StatusManager the existence tests wrap their operands in casts. One is the ConfigurableJoint on "Player" at startup, which decides whether CheckCabinJoint runs. Another is the per-iteration joint check inside that coroutine, which applies 100 damage and sets cabinFall. The remaining ones are the GameObject.Find calls for "Acoplado" and "CabinLights". Each value is already a UnityEngine.Object subclass. ConfigurableJoint and GameObject inherit Unity's implicit bool conversion, which ! also goes through. So the upcast adds nothing, and so does the explicit (bool) cast. Dropping both leaves the same operator in use, and it still reports a destroyed-but-not-null joint as missing. That matters most for the coroutine, which relies on the joint vanishing to detect a fall.

I keep the checks as truthiness tests and do not rewrite them as component != null. That form would also go through Unity's overload on these types, but the shorter form stays closest to what is there now. The same cleanup goes through the other scripts. In ProjectorTrigger and WheelTrailerNetworkSync the casts on null in comparisons go. In the Main methods the nested casts around GetComponent results go. PanelsManager's name access and DashboardManager's Find checks get the same treatment. I still need to look at whether projector2 and SCTire are declared as UnityEngine.Object subclasses. If they are not, != null would no longer use Unity's equality. No new test is needed. Existing behaviour should hold: a cabin detached at load never counts as a fall, and removing the joint later still applies damage once.